The swap booster does not behave as players expect. When a player activates it and swaps two jewels that form no match, the swap should stay in place, the booster mode should end, and no move should be spent. A test should guard this behaviour.

The only change is a test, so I'm pinning down existing or intended booster behaviour rather than touching game logic. The flow is: start a level with Grid5 and Colours, let the engine settle, then tap the "Booster_swap" element. The tap should not be refused, so PlayerInput.Tap returns null, and JewelsController.Instance.boosterSwapMode should become true. Then I record the jewelId at (0,0) and drag it one cell to the right.

After the drag I wait until allowPlayerSwap is true again, with a 10 second cap, so that any revert animation or cascade has finished. The test then checks three things. The original jewel sits at (1,0), meaning the swap was not reverted even though it made no match. boosterSwapMode has reset to false. The moves label still reads "20". That counter value is probably the level's starting move count, and I should confirm it against the Grid5 setup. I'm assuming the Colours layout gives no match for this swap, and that also needs checking.